In SceneGame, a single-letter Color field named `c` holds the blinking warning tint applied to the time and moves counters. ScenesController uses a field of its own, also named `c`, for the pulsing light glow. Someone reading either class has to trace the assignments to learn what the field is for, and grepping for it is useless. I want these fields to have descriptive names that say what each one represents. This is a readability-only cleanup. The colours, timings and behaviour on screen must stay exactly as they are.

Today SceneGame keeps a private Color field `c`. It is written in two places. In the timer branch it is set from `_fntTime.color`, then immediately overwritten with a `Color.Lerp` between a pale cream (255, 251, 197) and red, driven by `Mathf.PingPong(pingPongMoves, 1)`, and then assigned back to `_fntTime.color`. In the moves-warning switch the same three-step pattern runs for `_fntMoves`, `_fntBlockMoves`, `_fntDownfallMoves` or `_fntEscapeEscprsMoves`, depending on `_eGameMode`. In every use the field is a pulsing warning tint. The name `c` says none of that, and ScenesController reuses the same name for an unrelated glow colour.

I'll rename the SceneGame field to `warningColor` and the ScenesController field to `glowColor`. The names come from what each field holds in its own class, so they no longer look related. I considered making them locals, since neither field seems to carry state between frames: each use reads, overwrites and writes back within one block. I'll keep them as fields for now so the change stays a pure rename with no chance of altering behaviour. Other code might touch the field, which still needs a check.

The same goes for the read of `_fntTime.color`, and the read of each moves font's colour, into the field right before it is overwritten. That read is dead, but I'll leave it alone. The goal here is naming, and removing it belongs to a separate cleanup. In ScenesController the flow is slightly different: after the Lerp, the alpha is set to `glowIntensity` before the colour is written back to `_sprLightGlow`. The rename has to cover that `.a` assignment as well, or the code won't compile.

Both fields are private, so their references should all be inside each class. I still need to search each file for any remaining use of the old field name before building, because a stray single-letter `c` left behind would be easy to miss. There is no logic change to test. A reasonable check is that the project compiles, and that in play the time and moves counters still pulse between cream and red while the light glow still breathes in tint and alpha as before.